A ShipConstructor TSV import does not reliably find the items it already created in the project. Its items are identified by their name (ItemNo), and a part can move to another weight group between exports. Such a part should be updated in place, not duplicated. The names listed in the accompanying deleted-items file should be removed. The preview log should report the correct insert, update and delete counts. Without this, repeated imports leave duplicates and stale parts.

The static `GUIDField` is documented as the column holding the GUID of Fulcrum XML items, and it starts out as an empty string. The ShipConstructor path probably relies on the same field to know which column identifies an item. With it empty, nothing ties a TSV row or a deleted-file name to an existing ITEM row unless a Fulcrum import happened to set it first. So a part that changed SWBS group is likely treated as new, and names in the deleted file match nothing. I will make `ItemNo` the default and reword the summary: the field identifies Fulcrum items (the column their "guid" attribute is mapped to) and ShipConstructor items, which are named by their ItemNo. I still need to check that the Fulcrum mapping overwrites the field whenever guid is mapped, so the new default does not leak into a Fulcrum import. I also need to check whether anything tests for an empty value.

The test seeds P1 and P2 in group 111 and P3 in 241. It then imports a TSV that moves P1 to 112 and adds P4, plus a deleted file naming P2, with preview accepted. It should pin that P1 keeps one row, now in 112 with the new description and weights. P2 should be gone, P3 untouched, and P4 inserted. The log must say 1 inserted, 1 updated, 1 deleted.